Three of the two-choice edit views build their buttons with local variables named newButtonsummer and newButtonwinter. Those names come from the season view, but these views have nothing to do with seasons: one offers geregelt/ungeregelt, one DHCP/statisch, and one Luftheizung/Trinkwasser. Anyone reading or changing these views has to map "summer" and "winter" to the real options in their head. This is especially hard in the Luftheizung view, where the index order is reversed from the others. The locals should be named after the option each button stands for. Behaviour must not change.

Each of the three views creates two ButtonWithoutIcon instances. It gives each one a text from Resources, hooks ButtonPressed to EditViewButtonPressed and sets BTN_Index. It then calls ClearPanel2 and adds both buttons to splitContainer1.Panel2 before showing the panel. In all three, the locals are still newButtonsummer and newButtonwinter. They hold TXT_WET_Geregelt and TXT_WET_Ungeregelt, TXT_WET_Dhcp and TXT_WET_Statisch, and TXT_WET_Luftheizung and TXT_WET_Trinkwasser. The names are probably left over from copying the season view and say nothing true about these buttons.

The confusion is worst in the heating-type view. There the first button, called "summer", is Luftheizung with BTN_Index 0, and the second is Trinkwasser with BTN_Index 1. In the other two views the first button added carries index 1. A comment already warns about this. With season names on top, a reader can easily assume "summer" means index 1 everywhere, or can pair the wrong text with the wrong index.

I will rename each pair after its resource text: newButtonGeregelt/newButtonUngeregelt, newButtonDhcp/newButtonStatisch and newButtonLuftheizung/newButtonTrinkwasser. Every use stays in the same place and order: the ButtonSelectText call, the event hookup, the BTN_Index assignment and the Controls.Add call. I considered moving the repeated setup into a shared helper, since the three blocks are nearly identical. I am not doing that here. The goal is readable names, and a helper would touch the order-dependent Panel2 layout and the differing index assignments, which carries more risk than the task asks for.

Edge cases are about keeping things exactly as they are. Both buttons must still be added to Panel2 in the same order, first-named then second-named, because the layout and perhaps the indices depend on it. The BTN_Index values must stay as they are: 1 for Geregelt and Dhcp, 0 for Ungeregelt and Statisch, 0 for Luftheizung and 1 for Trinkwasser. The new names must not clash with anything else in the methods. The locals are declared with var at the top of each method, and tmpvalue is the only other local in the opening lines, so a clash looks unlikely, but the compiler will confirm it. The comment about index 0 being air heating still reads correctly with the new names, so it can stay.

Nothing outside these method bodies needs to change. The variables are local, and EditViewButtonPressed identifies the button through BTN_Index, not by variable name. That is worth a quick look to make sure it does not use something like the control's Name. The season view keeps its summer/winter names, since there they are accurate. Other views built from the same template may have the same leftover names and are worth a quick scan.

This is a pure rename, so there is no new behaviour to test. A regression check is still useful. For each of the three views, it should confirm that Panel2 ends up with exactly two buttons, in the expected order, with the expected texts and BTN_Index values. Pressing each one should pass the same index to EditViewButtonPressed as before. That check would also catch any future mix-up between the names and the indices.